The grid exporter in the Routing namespace is hard to read and maintain because nearly every parameter and local variable has a single-letter or meaningless name (a, b, c, d, e, zzzz, and so on). You have to trace each letter back to its origin to understand the bounds finding, the grid merging, or the formatting. I want the code renamed so that each parameter and local describes what it holds: records, forecast files, measurements, offsets, grids, row and column positions. The output XML, the validation and the merge behaviour must stay exactly as they are.

The GridExporter constructor pools every VolumeImage from all ForecastFiles. It takes the lat/lon cell size from the first record, rejects the set if any record differs, finds the overall bounds, and sizes a grid. Then, for each Measurement, it builds a gridDataValue element with one gridRow per time offset that has records. All of this works. The trouble is that it is written with names like a, b, c, d, e, f, g, h, o, p, q, t, u and zzzz. A reader of MergeGrids cannot tell at a glance that o is the column offset in cells or that q is the record's own grid. In FormatGrid, d is the text written for missing cells. That makes the index translation and the NaN handling harder to review than they need to be.

The need is purely readability, so I am doing a rename and nothing else. Parameters become forecastFiles, debugOutput, records, record, latitudeStep, longitudeStep, columnCount, rowCount, time, code, offset, offsets, measurement and grid. Locals become firstRecord, gridSize, valueElement, hasRecords, recordGrid, missingText, scaled, utc and text. In MergeGrids, the destination indices t and u become column and row, and the offsets become columnOffset and rowOffset. I leave the inner loop counters r, s and i alone, because they are ordinary short-lived loop variables. I also leave the GridData local and the private fields untouched.

MergeGrids is the one place where I go slightly beyond renaming. The current code reuses a MilliSpan j and a CompactMilliSpan l, reassigning each to read first the latitude value and then the longitude value. That reuse is the main source of confusion. I will read area.MinLatitude.UnitValue, area.MinLongitude.UnitValue, area.LatitudeStep.UnitValue and area.LongitudeStep.UnitValue directly into startLatitude, startLongitude, cellLatitude and cellLongitude. The values are the same, so the result is unchanged and the intermediate temporaries go away. The other option, keeping the temporaries with better names, keeps the mutable reuse that makes this block hard to follow.

The risk is swapping a latitude for a longitude during the rename. The column offset has to come from longitude and the row offset from latitude. The grid is indexed [column, row], which is [longitude, latitude], and FormatGrid must iterate rows outermost and read grid[i, row]. CheckUniformSteps must still compare the latitude step against GetLatitudeStep and the longitude step against GetLongitudeStep. CreateGrid's first dimension stays the column count. The comments should follow the new names, for example "put it into grid". The existing notes are still accurate: First() throwing on an empty set, exact double comparison of steps, banker's rounding, and the trailing pipe on each cell.

Apart from the public constructor and CreateGrid, these are private members and local names, so no callers should break. The public constructor and CreateGrid only have their parameter names changed. That could matter only if some caller uses named arguments, which is probably not the case but is worth a quick search. GridDataElement and the constructor signature keep their types and order.

A test should pin down that the output does not change. Export a fixed set of forecast files made of two records with offset corners, one overlapping, and a time step with no matching records. Compare the resulting XML against a captured baseline in both debug and non-debug mode. Check that uncovered cells print the measurement Index, that later records overwrite earlier ones where they overlap, and that empty time steps produce no gridRow. A second case should confirm that mismatched cell sizes still throw InvalidDataException.